In the RDL report designer, a parameter selection group whose value type names objects does not filter the object selection by the parameter's value. The value is routed as though the group's type were a filter. A group that names objects should narrow the selection to those objects, so reports show the intended items.

In the two places where a parameter value is applied to a selection (`gsel`), the non-default branch checks whether `psg.ValueType` is `ParameterSelectionGroup.ObjectSelectionValueType.Filter`. Only in that case does it assign `gsel.ObjectFilter = value`. So a group configured as `Name` falls through to whatever the other branch does, and the object filter never gets the names. I intend to make both conditions test for `Name` so that name-typed groups set `ObjectFilter`. The two spots are duplicated, and fixing only one would leave the behaviour inconsistent, so both need the same change.

That change alters the `Filter` case too. I still need to check what the else branch does with a `Filter` value and confirm that's the right handling now. The enum, and whatever other files change alongside this, probably need a look to make sure the value types still line up.

A test should set up a group of each value type and assert which property of `gsel` ends up receiving the value, on both code paths.